When a hard reset is scheduled for a set time and the user answers No to the confirmation, the countdown should stop for good. Today the timer keeps running and can raise the question again, and the form stays in its cancel state. Declining should return the form to idle, ready to execute again.

In the "Hard Reset" case, the code shows the cold-reset confirmation. If the answer is DialogResult.No, it simply returns. It never touches timerReset, buttonCancel, buttonReset or textBoxElapsed. For a scheduled reset, this case is probably reached from the timer's tick, so after a No the timer is still enabled. It probably keeps ticking and can bring the confirmation up again. The form is also left with Cancel showing and the elapsed text still filled in. I will set timerReset.Enabled to false at the top of the case, before the modal box opens, rather than only in the No branch. That way no tick can arrive while the dialog is waiting for an answer. If the user answers Yes, the reset goes ahead anyway, so a stopped timer costs nothing. For a direct reset the timer is probably not running, so disabling it is harmless.

In the No branch I also hide buttonCancel, show buttonReset and clear textBoxElapsed, so the form looks like it did before scheduling. The test picks Hard Reset, sets the time through toolBarButtonPickTme, executes, and waits until the question appears. It answers No and then waits several more ticks. It should confirm that no second message comes up and that buttonReset reads Execute and is enabled and visible. It should also check that nothing reached coredll, meaning no reset was performed.